The quote master control (078) and the code that copies installation charges to clients (029) use enum members that the shared CommonLibrary enums do not have, so they do not build. They need a Contracts licence key, several line item action kinds, a UDF1 column kind, lock and unlock price choices, English and Inches measurement names, a Customer pricing override and a QuoteName header change. Each name should behave as the code using it expects. Names that mean an existing member must equal it. Genuinely new kinds must get values of their own that clash with nothing already stored or compared.

Each of these enums currently ends with its last member and no trailing comma. The licence key enum stops at ParadigmCalendars = 19. The line item action enum stops at ProductConfigurator. The display column kinds stop at None, and the three-way lock choice stops at No. The measurement types stop at FractionalInches = 110, the pricing override kinds at Replace = 7, and the quote header change kinds at Dealer = 8. The callers in 078 and 029 name members that are missing, so the fix belongs in these declarations, not in every call site.

For each name I have to decide whether it is a synonym or a new kind. Edit is just EditLine and EditCustomPrice is EditCustomerCustomPricing. LockPrices and UnlockPrices mean Yes and No, and NoChange keeps its place. English and Inches mean Imperial and ImperialInches. All of these become aliases, so comparisons against the existing members still match. The rest are real new kinds and get explicit values. Contracts is a licence key, and a licence key must not share a value with another key, so it gets 20, after ParadigmCalendars. Customer follows Replace as 8 and QuoteName follows Dealer as 9. In the action enum, Configure = 12 is followed by four implicit members that run to 16, so ChangeLevel starts at 17 and the others count up to 20. I write those values out rather than leave them implicit. An implicit value depends on the member sitting just before it, and EditCustomPrice = EditCustomerCustomPricing would otherwise give ChangeLevel the value one past EditCustomerCustomPricing.

UDF1 = 51 is the one value I cannot confirm from the neighbouring lines. The column kind enum is long and implicitly numbered. I need to count its members and make sure nothing already lands on 51, and that None keeps its value. The header's column list holds each value only once, so a collision there would quietly merge two columns.

Aliases have their own pitfalls. A switch that lists both EditLine and Edit as case labels will not compile. Enum.ToString or Enum.Parse on an aliased value may return either name. So any place that saves or displays these enums by name, rather than by number, probably needs a look. The same kind of work touches many companion enums in other namespaces, such as quote types, lock reasons and programming points. The client grouping change log call now passes a ChangeActionBy argument, so other callers of SaveClientGroupingChangeLog probably need the same update.

A test should fix the numbers in place. Contracts should be 20, ChangeLevel through VendorLineQuantityChange should run 17 to 20, Customer should be 8, QuoteName 9 and UDF1 51. Each alias should equal its original member. Existing members, especially NoChange, None and the licence keys, should keep their values. Within each enum the new distinct values should not collide with anything already there, which a distinct count over the values of the non-alias members can check.